Several box-versus-ray queries on the oriented box give wrong answers. The hit point reported by GetIntersectionInfo is not on the ray, IntersectsMoving tests the sphere at the wrong place, and Distance to a ray measures from the wrong point. All three should use the point that lies the computed distance along the ray. Picking, swept-sphere collision and proximity checks depend on these results.

In these three methods the point on the ray is built as new Vector3(origin, scalar). The old comment only guessed that this places the point along the ray. It cannot: that constructor gets the origin and a number, never the ray's direction, so the point it returns does not depend on which way the ray points. The result is a wrong IntersectionPoint in GetIntersectionInfo, a wrong sphere center after clamping linepos to [0, maxdistance] in IntersectsMoving, and a wrong test position in Distance(Ray). The fix is to step along the ray with ray.TravelTo(parameter), which uses both origin and direction. I prefer that to spelling out origin plus scaled direction at each call site, because it keeps the meaning in one place. The collision solver's ClosestPoint code has the same constructor misuse, and it is being fixed alongside with an explicit AddScaled.

Because TravelTo scales the direction itself, a ray with a non-unit direction still gets the right point. Distance then stays a parameter, not world units, and the comment should say so. The existing guards stay as they are: NaN or negative values still give false or NaN. Tests should pin a hit point for a down-facing ray with direction length 5, plus a ray-to-box distance of 0.3 beside the box and a zero-time touch for a sphere moving alongside it.